Throughout the import code, every call to Information.UBound on a typed array casts its argument to Array first, as with localBuffer, localvalue and Globals.BacLinkFields in this file, and Globals.ImportFileDrugs and the interpretation code lists elsewhere. The casts do nothing: these are already arrays. They only add clutter to loops and array sizing that are hard enough to read, and they suggest that some conversion matters when none does. I want these calls cleaned up so they read naturally, with no change at all to loop bounds, array sizes or import behaviour.

Today the file takes the upper bound of several arrays through Information.UBound with an explicit (Array) cast. It does this for localBuffer and localvalue before the pre-fill loops that write string.Empty into each slot, for Globals.BacLinkFields before the search for GENUS, SPECIES and EXCLUDE, and for Globals.BacLinkFields again when localvalue is resized to one slot per entry. The variables being cast are already typed arrays: localBuffer and localvalue are built with new string[...], and BacLinkFields is indexed like an array. So the cast is a reference conversion to the base type, and UBound already accepts Array as its parameter. Dropping the cast lets the compiler do the same implicit upcast, and it calls the same overload with the same object.

I could go further and swap UBound(x, 1) for x.Length - 1 or GetUpperBound(0). That would remove the VB helper entirely, but it changes which call does the work and invites mistakes at the +1 sizing sites such as new string[Information.UBound(Globals.BacLinkFields, 1) + 1]. I am keeping this purely cosmetic: same function, same dimension argument, same arithmetic. One edge case to note is a null array. UBound throws ArgumentNullException whether or not there is a cast, so removing the cast does not change that.

The same pattern appears in the drug-result code, in ImportFileDrugs, s_antibioticDictionaryEntries and the R/I/S/SDD code lists, so I am cleaning those at the same time for consistency. Those loops keep their start indices of 1 or 0 unchanged. There is no behaviour to test in a new way. The useful check is that an existing import run produces the same output as before. It is also worth confirming that the build compiles cleanly with the cast gone, which shows the arguments really are arrays.